When the weather ambience crossfades to silence (no next clip), sound can keep playing afterwards, because the reserve source may still be running an older clip. Switching to "no ambience" should leave nothing audible once the fade ends.

CrossfadeTo readies the reserve source, _inactive, only when nextClip is non-null: it assigns the clip, zeroes the volume and calls Play. With a null clip, that branch is skipped and the reserve is left exactly as it was. Only _active fades out, then the roles swap. If the reserve is still playing something, the source that becomes "active" keeps making sound while the ambience is supposed to be silent. This probably happens when an earlier crossfade is cut short, leaving the old source playing at some volume. I am not sure the fade loop touches the reserve's volume in the null case, so I don't want to depend on it.

The simplest fix is to stop _inactive when the clip is null. I could also fade it out alongside _active, but it should already be silent, so a hard Stop is enough. I also need to update the summary comment to say that the reserve is stopped.

A test should start a crossfade to a clip and interrupt it with a crossfade to null. Once the fade ends, neither source should be playing.